The combo box item comparer in TCC still sorts items of the TCCCommon CTransComboItem type. That type is being narrowed to internal use, and callers are meant to share a single combo item type in Talnolia.TransClient.Common. TCC's sorting has to work on the shared item, or it stops compiling and no longer matches what the other callers build.

Right now Compare casts both arguments to TCCCommon.CTransComboItem through a namespace alias. It compares their DisplayData with a CaseInsensitiveComparer, which ignores case under the current culture and puts null first. The TCCCommon class is becoming internal, so this cast will no longer compile from here. Items built as the shared Common type would also fail that cast and throw. The fix is to import Talnolia.TransClient.Common and cast to its CTransComboItem. It exposes the same read-only DisplayData and ValueData, so the comparison logic stays exactly as it is. I could keep the alias and point it at the new namespace, but a plain using matches how the TCCCB file is being switched.

Every place in TCC that creates combo items for a list sorted by this comparer has to build the Common type too, or the cast throws at runtime. That still needs a look. A test should check three things. Items whose display text differs only in case compare as equal. Null DisplayData sorts first. A non-CTransComboItem argument still throws on the cast.